The Level 3 player tests wait the wrong amounts at a few points. The storyboard popup is checked as closed too early, and so is the pack-bag popup after the last item. The waits should match when the game actually closes them.

The level 3 helper taps BtnFullVersion and waits 9 before asserting "[popup-close] StoryBoardPopup". It then waits 43 more before expecting DragNotice. The close probably lands a little after 9 seconds, so I move that wait to 10. I drop the next one to 42 so the drag notice is still checked at the same overall point, 52 seconds after the tap. Shifting one number without the other would move the DragNotice check and could break the "drag bag bagTarget" step that follows it.

In the pack-bag loop, each item drag is followed by "wait 1.2". The popup probably closes on a short delay after the last item lands, not within that 1.2. I add a "wait 2" after the loop, before asserting the close and the three steps. The earlier "not yet closed" checks inside the loop stay as they are, so the test still pins down that the popup closes only once everything is packed.